The generated transform class for MW_PUBL_IMPEGNATIVA_to_DEMAT_MEF still calls its "#"-separator helpers as Query18 and Query19. These names say nothing about what the helpers do, so this branch is hard to read and review. The helpers should have names that describe their behaviour, in line with the other helpers already being renamed. The output must stay exactly the same.

In this branch the code gathers the nodes that NodesOnPath(runtime, context, 4, 0, 2, 24) returns into firstNodes or secondNodes. It then hands them, with the separator "#", to Query18 or Query19. From how the results are used, Query18 probably writes the part of the value that sits between two "#" separators. Query19 probably writes the part before the first "#". I still need to confirm both by reading their bodies. The else branches do not change: the first writes string.Empty and the second writes FirstValueOnPath for the same path. Other helpers in this partial class are getting descriptive names too, such as PadString, ReplaceString and FilterPrintable. So I am renaming instead of adding comments, which keeps the naming consistent.

This is a pure rename. The definitions of Query18 and Query19 live elsewhere in the partial class and must be renamed along with every call site. The compiler will flag any call I miss. A test should check that the output is unchanged for values that have no "#", one "#", and several "#". It should also cover the else branches.